The event tests miss a case and have drifted from the shipped data. Nothing checks that the Capsule Fever finigacha machine can be pulled again after its capsule is claimed. Players should be able to pull several times in a row, each pull costing more gems, and the play button should come back after every claim.

Separately, a new player may now start in A/B groups the tests do not expect. The flash-event bonus XP test and the "discount days stay off outside their A/B test" test should place the player in the control groups they rely on, so their result does not depend on whatever the shipped settings assign.

The finigacha coverage today pulls the lucky_capsules machine once and checks the gem balance against the single claimed reward. It never shows that the machine returns to a playable state after a claim. I'll add a test that starts capsule_fever, opens its page and pulls three times. Because each pull costs more gems than the one before, I grant 100 hard_currency up front rather than relying on the starting balance. Each pull waits until the view's playButton is both active and Interactable, clicks it, lets the animation run for 600 frames and closes the reward modal. Then I assert three ClaimedRewards and that the play button is active again. For that last check I only wait for it to be active, not interactable, since after three escalating pulls the balance may no longer cover a fourth. Waiting on Interactable before each click matters: clicking while the button is visible but still locked from the previous claim would silently skip a pull and make the count wrong.

The other two edits come from the shipped settings now putting a first start into A/B groups without any console command. DiscountDaysStayOffOutsideTheirABTest means to prove the event stays off outside its test. If the shipped data probably puts a new player inside flash_event_discount_days, that claim no longer holds. So I assign the player to Control explicitly before EventStart.

The bonus-XP test plays a game, and the extra_life_lifeline test probably changes how a game ends. Assigning Control keeps its flow as the test expects, matching what the new rating-prompt test does.

I won't try to reset the assignments globally. Each test states the group it depends on, which keeps other tests free to exercise the shipped defaults.